In the view model constructor, the settings-index callback is copied into a local named setSettingsIndex1 for no clear reason. The selection pipeline then calls the copy, which makes the code harder to read. The pipeline should call the constructor parameter directly, and behaviour should stay exactly as it is now.

Right now the constructor assigns setSettingsIndex to a local, setSettingsIndex1, and leaves a comment saying it is captured for the selection pipeline. The lambda in that pipeline calls setSettingsIndex1 in two places. It passes default when no config item type matches, and it passes the FindIndex result otherwise. A lambda can capture a constructor parameter just as well as a local, and nothing reassigns the parameter before the lambda uses it, so the copy adds nothing. The "1" suffix only makes a reader wonder whether the two names mean different things.

I plan to delete the local and its comment and call setSettingsIndex directly at both call sites. I'm not storing it in a field, because the pipeline is the only thing that uses it. The existing tests should pass without changes. A useful check is that selecting an unmatched page reports index 0, and that selecting a matched page reports that item's position in ConfigurationItems.